The camera-follow script uses vague names that hide what they do. The field holding the camera's x from the previous frame is called `tmpX`, and the method that sets the paused flag after a short delay is called `Pause1`. Neither name says what the thing is for, so anyone reading the scroll or pause logic has to trace it to understand it. Give both clear, descriptive names so the code explains itself, with no change in behaviour. The same cleanup is happening across other scripts.

In `MainCameraController`, `tmpX` is set to the camera's x in `Start`. In `LateUpdate`'s follow branch it is subtracted from the new x to get `diffX`, which is passed to the mountain and lava managers. It is then overwritten with the current x. So it holds the previous frame's position, not a temporary value. `Pause1` only sets `pause = true`. `Pause()` runs it through `Invoke` with a 0.1 second delay, and `UnPause()` cancels it with `CancelInvoke`. The "1" suffix tells the reader nothing. I'm renaming the field to `lastX`, which matches the doc comment, and the method to `ApplyPause`.

The risky part is the method. `Invoke` and `CancelInvoke` take the method name as a string, so the compiler won't catch a mismatch. If I rename the method but miss a string, the pause never applies, or `UnPause` no longer cancels a pending pause and the camera freezes after resuming. Both strings in this class need to change together with the declaration. Other scripts might reach `Pause1` through string-based calls such as `SendMessage`. That probably isn't the case, but I'll search the project for the literal before I finish. The `Start` doc comment mentions `tmpX` by name, so it needs updating too.

Nothing about behaviour should change. A check should confirm three things. The first `diffX` after `Start` is still zero. `Pause()` still sets the flag after the delay. Calling `UnPause()` inside that 0.1 second window still stops the flag from being set.